Under xvfb-run, the UI tests sometimes fail at startup because WinForms cannot connect to the X display. Waiting until the display's socket file exists is not enough, because the server may still refuse connections for a short time after that, and WinForms makes only a single connection attempt. The tests should instead wait until the display actually accepts a connection, so runs stop failing at random.

Right now StartThread takes the display number from DISPLAY, defaulting to ":0", and builds the socket path /tmp/.X11-unix/X<n>. It polls for that file every 100 ms, for up to 10 seconds. The file appearing does not mean the server is ready. Xvfb can create the socket before it accepts clients, and WinForms gives up after its first failed connection, so the tests can still fail now and then. The most reliable readiness check is to open a real connection. I will P/Invoke XOpenDisplay and XCloseDisplay from libX11.so.6 and call XOpenDisplay with a null name, which lets Xlib read DISPLAY itself. That removes my own parsing of the display string and any guessing about socket paths.

I will retry every 200 ms until a connection opens or 20 seconds have passed, and close the connection right away when one succeeds. If time runs out, I will not throw here. The code goes on to start the UI thread and lets WinForms report the failure, as it does today. The DllImport is loaded only when StartThread runs. On a machine without libX11 this would throw, so I should probably check that StartThread is only reached where X11 is expected. A test should show that the UI starts reliably right after xvfb-run launches.